The service-control UI tests only catch stray dialogs in the few tests that remember to assert on them. Any other test can pop up a message box or form nobody planned for and still pass, because that dialog is closed quietly and recorded but never checked. Every test in the class should fail when a dialog opens that the test did not plan an answer for, whether or not the test asks. The aim is that unexpected prompts are always surfaced and never silently swallowed.

Today `Answer` queues a handler for each dialog that opens. A dialog with no handler left is closed and noted in `oUnexpected`. Only a few tests end with `Assert.Empty(oUnexpected)`: the "No Service Name as Command." test, the status/username test, and the uninstall test. Every other test lets surprise dialogs pile up unchecked. So the guard depends on each author remembering it. I want the check in one shared place that every test goes through.

The shared place is `Dispose`, since xUnit calls it after every test. I'll put `Assert.Empty(oUnexpected)` as the last statement there, after the service handle is closed and the temp folders are deleted, so a failure cannot skip cleanup. Then the per-test asserts can go. The doc comment on `Answer` should say that an unanswered dialog fails the test rather than just being noted. Putting the check in a base class or a test wrapper would also work, but `Dispose` already runs for every test and needs nothing new.

Two more things need to change. First, the helper that builds and shows `frm_main` should call `Answer()` with no arguments right after `Show()`. That way dialogs from an earlier setup step don't carry answers over into the window. Whether that reset fits every caller still needs a look. Second, the constructor should no longer clear `gl_sCommandUsername`, `gl_sCommandPasswort` and `gl_sCommandServiceName`. I should check where those globals get reset now, so one test's command-line state cannot leak into the next. To prove the new check works, a test should open a dialog it hasn't planned for and fail. The current tests should still pass.